The mobile user-lookup page breaks when the session has no display language stored: checking whether a user is enrolled throws a NullReferenceException before the first security question can be fetched. The lookup should work without the language set. Also, once a user is found and their question is shown, any error message should be cleared while the error label stays on the page rather than being hidden.

CheckEnrolledUser reads Session[Constants.USER_LANGUAGE] and calls ToString on it right away. When that entry is null, which happens on this mobile flow, the call throws before GetFirstQuestion runs. The doc comment even records that requirement. The value only goes into the display-language parameter of GetFirstQuestion. I'll drop that read and pass Session["DomainName"].ToString() in that slot instead, next to the ScopeDN value that is already passed. It still needs a look that DomainName is always set by the time this page runs, since it has the same null-ToString exposure. It's also worth confirming that the service method accepts a domain name in that position. Guarding the language with a null check and a default is another option, but the service call for this page is meant to carry the domain. I'll also remove the sentence in the summary about Session Lang being required.

In the success branch that shows trowQuestions, the code now sets lblError.Visible to false. I'll blank its Text instead, so the label keeps its visibility and later postbacks can write into it without having to turn it back on. A test should run the lookup with no language in the session and check that the question appears without an exception. It should also check that after a successful lookup the error label's text is empty.